The account details panel no longer builds against the current session-settings and order-type code. `CurrentSessionSettings` is now reached as a property and not called as a method. `AccountGroup` also needs an explicit source. The panel and its sibling screens must compile again, with no change in how they behave.

When the panel has a current account with a default asset balance, it builds an `AccountRow` from the account, `FeatureToggles.CurrentSessionSettings()`, that balance and its asset. It then shows that row as the only item. The session-settings accessor is now used as a property across the panels, so the call form no longer fits. I'll drop the parentheses at this site, the same way the other panels do. That is a syntax fix only: the row still gets the same settings object, so its behaviour should not change.

The second issue is `AccountGroup`. References to it probably bind to the wrong type now, or may bind ambiguously. I'll add an alias to `OrderTypes.AccountGroup` inside the `App.Panels` namespace block, next to where this file already aliases `AppContext` and `ApplicationHost`. The other order-entry and lookup files get the same alias. A clean build is the real check here. Beyond that, a quick run of the panel should show one row for an account with a default balance, and leave the items unchanged when the balance is null.